The on-screen keyboard code does not build. The key panels refer to kinds of key that the key-type enum does not define: a plain character key, a key that switches panels, and a key drawn on the function background. The file also imports a strings namespace that no longer resolves. The keyboard needs to compile again without changing how existing keys behave.

The key-type enum defines Key, Symbol=5, Space=6, Enter=7 and None=9, where None means the key is not shown. The panels name kinds the enum lacks, and the using for SOLVIZA.Resources.Strings is stale, like the dead imports being dropped in the other files. One option is to rewrite every panel to use existing members. But back, space and enter share the function background while Space and Enter are separate kinds, so mapping them would change how keys are classified and drawn. Instead I add members to the enum. Alpha becomes an alias of Key, so a plain character key keeps exactly the value the rest of the code already tests for. Function and BackgroundFunction get 10 and 11, clear of the values listed. I still need to check that nothing else uses 8.

Because Alpha and Key share a value, any switch that has cases for both will fail to compile as a duplicate case, so the switches need a look. Code that converts the enum to a string, or parses a string into it, may also show either name for that value. Tests should pin down that Alpha equals Key, that Function and BackgroundFunction are distinct from every other member, and that None is still 9.